Several web tests switch the firm's security setting on around a login by writing and deleting the SECURITYON row themselves. Each test repeats this, and the cleanup is uneven: one test deletes the row twice, and its insert runs before the session is created, outside any cleanup. A leftover row would change how later tests log in. Tests should get a login with security on through one shared step, and the row should always be removed afterwards.

Today EmployeeControlTests inserts the SECURITYON row into BQSTable before it creates the WebSession. It then logs in, deletes the row right after the login, and deletes it again in the Finally block. MobileSecurityTests does the same with its own small Try/Finally around LogIn. The row only matters while the login reads it, so both tests want the same thing: the switch on for exactly that call, then gone. In EmployeeControlTests, if anything fails between the insert and the Try, such as creating the WebSession, the row stays behind.

I'm putting this in one method on WebSession, beside LogIn. It inserts the row, calls LogIn with the same user, password and optional handedOn string, and deletes the row in a Finally block. The &PaidUsers=5 argument in EmployeeControlTests still passes straight through. I could have made this an optional flag on LogIn, but a separately named method makes the side effect on shared data plain wherever it is called. Since the row is global rather than per user, I'll note in the doc comment that tests using it run alone. The helper does nothing to stop a parallel test from seeing the row.

Each caller then loses its own insert and delete. EmployeeControlTests keeps its Finally block, because it still has to reset PaidUsers through TestLogin.aspx. MobileSecurityTests no longer needs its inner Try at all. The tests' assertions stay as they are. The thing to check is that no SECURITYON row is left once the helper returns or throws.